The admin command that sets the player avatar still passes the task scheduler after the success callback of the set-avatar promise. Under the deferrable promise API, the scheduler comes first. The call needs to match that shape so the success output and inventory update still run on the Unity scheduler.

Right now the command gets the IUnityTaskScheduler and the GamePlayerInfoService, then calls SetAvatarDeferred(avatarID, useGold). It chains Then with the inventory-response lambda first and the scheduler last. That lambda writes "Player avatar set to {0}" to the admin box and replaces the cached inventory using InventoryUpdateType.Replace. The other call sites moving over to the promise library, such as the player-info, rename and allegiance-tag admin commands, all put the scheduler as the first argument of Then. This one has to follow suit, or it probably won't resolve to the scheduler overload once the old trailing form goes away.

The fix is only to reorder the arguments and put the scheduler before the lambda. I'm not changing how the callback behaves. The Catch chained after it stays as it is. A test should check that a successful response writes the avatar message and runs UpdateInventory with Replace on the Unity scheduler, and that a failure still reaches Catch.